In the alarm grid, a Notes column edit is never saved to the alarm. That column shares its index with the first language column, so the cell holds a description and the code skips it. Notes and descriptions should both save independently.

When the alarm row is read back, the code compares each cell with the alarm and copies what changed. Notes are copied only if AlarmGridColumnNotes.Index is below m_AlarmFirstLanguageCol. Today the first language column is 21. The comment says the Notes column shares that index, so the check is always false and alarm.Notes never changes. The guard only stops a description from being written into Notes; it does not fix the clash.

I'll fix the layout rather than work around it. The language columns move to start at 22, in both m_AlarmFirstLanguageCol and ALM_COL_START_LANGUAGES_ID, so Notes probably gets column 21 to itself. With no shared index, the guard can go and Notes is read through ChangedCellText like any other field. I still need to check that the grid builder and every reader of those two constants agree on the new offset, including the language loop that follows. A test should edit the Notes cell and the first language cell of one alarm, then check that each value lands in its own field.